The text dump of the current screen stops showing the game board's clock, scores and turn indicator once those texts sit under the board object, as the multiplayer board needs. Those labels should be listed by name with their text, like any other label. Only the tiles and chips should be drawn as the board. Otherwise a networked game can't show whose turn it is.

Right now `screen()` leaves out every object under a `GameBoard` except the board itself. Any text mesh under the board is not printed as "name: text". Its text goes into the `shown` map keyed by its parent and is drawn in the grid. That worked while time, playerScore and computerScore were top-level objects. Now I'm building them, and the new turn text, as children of the board, so that the whole board can be hidden in the multiplayer scene until both players are in the room. Under the current rule those labels would vanish from the object list. Their text would also be taken for board cells. The host's "turn: 1 Player" line would never print.

I'll key the rule on what actually forms the board: anything inside a `Tile` or `Chip` stays out of the list, and everything else, including GameBoard and its labels, is listed. Text meshes inside tiles or chips still feed `shown` for the grid. Chips are probably placed under tiles or the board, and checking both components covers either case. A test should see "turn: " plus the starting side in the host's output, and the score texts still printed.